Several search results come out wrong or go missing. On the second search engine, a title can end up paired with a link that belongs to a different title. On a review page, a home page written as a bare address, and a relative link, do not show up. A bare address listed in the extraspecial file is not found by the special search either. The deep "> >" test reads only the visible list, which may not hold everything once the filter is offered. Each title should carry its own link, and these links should appear. The tests should pin all of this down.

The second engine's parser walks the page by the "\"><h3>" marker. It cuts past the marker and then takes the first href= in the text that follows. That href belongs to the next entry, so a title and its link come from different entries. The link the marker closes is the last href before the marker, not the first one after it. So I take it from the text in front of the marker, and no longer cut the text after it at its first href. A test searching "Drago" fits well: only the second engine lists that film on its two pages. The test checks that the row pairs "La Notte del Drago - Italia Film Streaming" with the page of that same film.

The bare home page address and the relative link on the review probably get lost in the code that trims spaces from faf. The trailing-space loop compares LastIndexOf(" ") with Length - 1. When faf is empty, both are -1, so the loop calls Substring with a negative length and throws. A guard on faf.Length > 0 stops that. I still need to check that this is the only reason those two rows vanish. The tests pin the exact text, the title with the link in brackets and no space between them, for both rows. The same bare address goes into the extraspecial file next to the megaupload entry. The special search must then list it as a "link (...)" row, and movshare must stay out.

I am also fixing the duplicate key. Right now it is taken after the first "(", so a title that contains a bracket ends up inside the key. Taking it after the last " (" keeps the key to the link alone. Nearby I am fixing a few smaller bugs as well. A row is kept when any of its links is new, not only the last one. The listBox3 check matches the whole delimited link rather than any substring. The name filter now ignores case. Titles read before a failing entry are still listed.

The "2026 > >" search follows the page links and gives many results, enough that textBox3, the filter, appears. Past that point listBox1 probably does not show every row. So the test asserts that textBox3 is visible and reads listatemporaneav instead. There it checks for the review site's home page and the "ombre-su-roma" review link. The single ">" test still expects the home page to be left out.